The item bar code in the play states disagrees on what an empty inventory slot is called. This state checks the player 2 slots against `tipoItem.Vacio`. Other states use `Empty`, `Null`, `SinItem` or `Ninguno` for the same meaning. As a result the states don't agree with one shared `tipoItem` enum, and readers can't tell whether these are one value or several. I want a single agreed name for the empty-slot value that every state uses. Empty slots should still draw no button. In this state, slot 3 should still stay hidden when it holds the Key.

Right now this state's item bar checks each of the four player 2 slots, `tSlotsP2` at `Contantes.SLOT_0` through `SLOT_3`, against `tipoItem.Vacio`. If the slot isn't empty, it sets the matching `rectItem.activo` to true and calls `establecerImagenSlot` to set its image. Slot 3 has a second condition: it must also not hold `tipoItem.Key`, so the key card can't be clicked or triggered from this bar. The trouble is that other play states compare their slots to `Empty`, `Null`, `SinItem` and `Ninguno`. Those are all meant as "no item here", but each is written as if it were its own enum member. A single shared `tipoItem` can't sensibly carry five synonyms, so the states need to settle on one.

I'm standardising on `tipoItem.None` rather than keeping one of the existing Spanish or English spellings. It's neutral, it reads naturally in a `!=` check, and it matches the direction the other states are taking. Here the edit is only a rename in the four conditions. The slot-3 Key exclusion and everything inside each block stay exactly as they are, so what gets drawn shouldn't change. The one behavioural risk is a place that fills `tSlotsP2` with an old spelling. That includes initialisation and any code that clears a slot after an item is used. Those spots still need a look so that empty slots really hold `None`, because otherwise an empty slot would suddenly get a button.

The enum definition and every other state's comparisons have to move to `None` together, or the project won't build. A test should pin down three things: an empty slot leaves its `rectItem` inactive and draws no button, a filled slot becomes active, and a Key in slot 3 stays hidden while other items there still show.